The auth restore wizard in plug-in 170 cannot tell the OpenAPI server's failures apart. Every such failure collapses into a generic SDK error. The wizard needs distinct status codes for communication failures, SSL failures (including invalid date and certificate problems) and authentication failures, so it can show the right message for each.

ESDKLIBERROR currently runs from NO_ERROR = 0 up to UNKNOWN = 72. The summary comment says each code has a fixed value and that new codes take unused numbers rather than renumbering. So I append five members after UNKNOWN at 73 through 77: communication error, general SSL error, SSL invalid date, SSL certificate error and authentication error. I also update the summary so its stated range ends at the new top value. Reusing UNKNOWN or inserting the new members earlier would shift existing values, and callers probably persist or compare those values. A short comment on the block records why these codes exist and that the wizard shows no log button for them.

Elsewhere, whatever maps OpenAPI server responses to SDK errors still needs a look so it returns these new codes. The same goes for any code that turns an ESDKLIBERROR into a message or decides whether to show a log button. A switch that falls through to a default would otherwise treat the new codes as unhandled. A test should pin down the numeric values 73–77, confirm that the existing values, UNKNOWN = 72 included, are unchanged, and check that each server failure maps to its own distinct code.